There is no test that covers what happens when the main window is activated and the window manager maximizes it: the restore and hide/lock panels and the hint label should appear. An existing comment also wrongly claims Mono never reports the window as maximized. Without this coverage, the maximized-window UI can break silently.

Right now the move-and-restore test forces panelRestore visible by hand, and its comment says Mono never reports the window as maximized. That is no longer accurate: with openbox running on stubs/openbox.xml, the window manager maximizes the form once it is activated. So I can test the real path. I write an empty config, open the form, call Activate, and use Ui.Pump to wait until WindowState is Maximized and panelRestore is visible. The wait matters because the maximize arrives asynchronously from the window manager. After that I assert that panelLock and label4 are visible too.

I leave the existing test setting Visible directly. It is about restore behaviour, not window state, and waiting on the window manager there would only slow it down. I only correct its comment so it no longer says Mono can't report the window as maximized.